In the felling axe setup, the transform where the new hand model gets attached is held in a variable named `ax`. That name reads like the axe itself, not the attach point, which makes the model-swap block harder to follow. Give it a name that says what it holds.

The code looks up the "attach" child of the item prefab's transform and falls back to the prefab's root transform if there is none. It keeps the result in `ax`, builds the felling_axe model and passes `ax` to `Models.Attach`. Only when that call succeeds does it call `Models.RemoveOriginal`. The short name hides that this is an attach point. Because of the fallback it may even be the prefab root, not anything axe-specific. Naming the variable `attach` matches the child name being searched for and how the value is used.

This is a pure rename inside one local scope. The lookup, the fallback, the offset, the rotation and the rule that the original is removed only after a successful attach all stay the same. Nothing else in the file uses `ax`, so there is nothing else to update. No behaviour changes, so there is nothing new to test. The existing build and a quick in-game look at the held axe are enough.